Tiled classification with smoothing gives wrong results at tile seams and near the top and left image edges. The smoothing border is meant to surround each tile on every side. Today, tiles away from the top-left corner get too little border on the right and bottom, or none at all. Tiles closer to the top or left edge than the border width are cropped at the wrong position. Thresholded and maximum-response segmentations should match a whole-image run, with no visible tile seams, whatever the tile's position.

The read origin is clamped at zero: readOffset is offset minus border. The read size, though, is only result size plus one border, measured from readOffset. So the leading border eats into the budget. A tile with a full leading border ends exactly at the far edge of the region, with no trailing margin. A tile at the origin gets a trailing border but no leading one. The crop offset passed to ThresholdProbabilityMap and MaximumResponse is a fixed border in X and Y. When the leading border is clamped, the tile really sits at offset.X - readOffset.X inside the region, which is min(offset.X, border). The fixed value then crops the wrong pixels.

I will size the region as the leading part (offset - readOffset), plus the tile, plus one border, still clamped to the image. For the crop, I use min(offset, border) per axis. This equals the rio.X and rio.Y offset already computed, so both stay in step with the read region. The model code that builds its own feature region has the same width formula, and I'm fixing it the same way so the two paths agree. Z stays at zero because no border is added in depth. This assumes offsets are non-negative, which the clamping at zero already implies.

Tests should cover three cases. An interior tile must get a full border on all four sides. A tile with offset smaller than the border must get a shortened leading border and a matching crop offset. A tile touching the far edge must have its size clamped to the image. Tiled output should equal untiled output pixel for pixel in both thresholding modes.